If a worker task fails after its queue message has already been taken off the queue, for example because its task id cannot be used as a file name, the worker's Run loop stops. Every message queued behind it is then never processed. A failed task should be dropped, and the worker should go on to the next message and still report the tasks that follow.

The existing test queues a notification whose TaskId is "not a task", then a valid task with two instances, then a task signed with a wrong key. It expects three reports: two for the valid task and one for the wrong-key task. The case it misses is a task that gets dequeued and then fails during processing. The worker probably tries to delete that message again on the failure path, finds it already gone, and the error from that delete escapes Run. Once that happens, nothing later on the queue is handled. The fix belongs in the worker's failure handling, which still needs a look. A "message not found" result when deleting during cleanup should be tolerated instead of treated as fatal. Swallowing every exception around the whole loop would be simpler, but it would hide real faults.

In the test I add a task whose TaskId is "not/a/file/name" and queue it just before the valid task. The expected report sequence stays exactly as it is. That pins two things: the broken task produces no report, and Run keeps going to process the valid and wrong-key tasks after it. One more message now has to be processed, so I raise the polling limit from 120 to 150 iterations of one second each.